The skier class is hard to read and maintain. Plain accessor methods carry a compiler-level attribute that serves no purpose. The race result is cast to its own type before top speed is read or written. Physics and gameplay values such as gravity and the speed given when the start animation ends are bare literals in the code.

Clean this up so the class reads like ordinary hand-maintained code and the tuning values live in one named place. Behaviour must stay exactly the same: same gravity, same start speed, same top-speed tracking.

Right now every small accessor in the Methods region is marked with System.Runtime.CompilerServices.SpecialName. That includes IsStopped/SetStopped, IsAirborne/SetAirborne, GetDistance/SetDistance, GetPosition, GetPreviousPosition, GetSpeed/SetSpeed, GetTrackPosition/SetTrackPosition and IsCrashing. It is unclear why they are there. They are ordinary methods, not property accessors or operators, so the attribute only adds noise. It may confuse tooling that treats special-name members differently. Dropping it leaves the method bodies and signatures as they are.

The race-result handling also has redundant casts. The reset code calls RaceResult.SetTopJump(0) directly, yet in the same spot it writes ((RaceData)RaceResult).SetTopSpeed(0). The per-frame update does the same cast around GetTopSpeed and SetTopSpeed. Because SetTopJump works without a cast, RaceResult is probably already typed as RaceData or something that exposes these members. I still need to confirm the field's declared type exposes GetTopSpeed and SetTopSpeed before I remove the casts; if it does not, the casts have to stay. The comparison itself is unchanged: speed is GetSpeed() times 1000 truncated to int, and it is stored only when strictly greater than the current top speed.

For the literals, I want GravityVector built from a named gravity constant, negated, instead of -9.81f. I also want SetSpeed(5f) in the STARTANIMATION branch to use a named start-speed constant. The first constraint is C# initializer rules. GravityVector is an instance field initializer, so whatever it references must be static or const; an instance field would not compile there. Both names also have to exist in the class with exactly 9.81f and 5f. Otherwise the simulation quietly changes: gravity affects airborne paths and the start speed affects early-race timing. I'll check whether suitable constants are already declared and add them only if they are not. I'm leaving the other literal in that area, the 3f elapsed-time threshold in the STARTING branch, alone for now. Turning it into a constant would be the same kind of change, but it is outside what I'm touching here.

I prefer named constants over serialized or per-instance fields for these values. Per-instance fields would not work in the GravityVector initializer, and they would invite accidental per-skier differences. A single constant keeps one source of truth.

Tests should pin down behaviour rather than structure. A freshly constructed skier's gravity vector should be (0, -9.81, 0). After the start animation completes, status should be STARTING and GetSpeed should be 5. After a reset, top jump and top speed should both be 0. During updates, top speed should rise only when the scaled speed exceeds the stored value.